Call sites that build a SpriteAnimationItem still cast the entry they get from TextureManager.Textures, either to Texture2D or "as Texture". That clutters the code and, in the cat item, forces an XNA Graphics import only for the cast. Textures from the texture manager should pass straight into the sprite animation constructor without any cast.

The cat item loads the "Cat" animation set. It then builds its SpriteAnimationItem with the "SpriteSheets/Cat" texture, cast with (Texture2D). The vampire animation in the scene does the same thing with an "as Texture" conversion. The casts are probably left over from a time when the dictionary's value type and the constructor's parameter type differed. If they now line up, the casts do nothing useful. An explicit cast or "as" can also hide a type mismatch until runtime, so plain assignment is the better choice. I will drop both casts. Once the cat item's cast is gone, Microsoft.Xna.Framework.Graphics has no other use in that file that I know of, so I will remove that using.

I still need to confirm that the value type of TextureManager.Textures is assignable to the constructor's texture parameter without a conversion. The build will tell me quickly if it is not. I should also look for any other SpriteAnimationItem call sites that still cast. Behaviour should not change. A test should check that both sprites still render with the expected texture and shader.